When an instructor opens a station from the dashboard, the lesson scene throws while starting up. This happens because the instructor's station view has no main canvas manager, so the lesson never positions its timeline at the expected marker. Stations opened by the instructor should start and play like they do for trainees, just without any learner record.

At startup, GameManagerModuleExtended looks up the QuizManager and the MainCanvasManager with FindObjectOfType and then calls mainCanvasManager.ResultPlayerDB() right away. The existing comment already notes that a scene without a MainCanvasManager throws there. The instructor's view uses MainCanvasDozentManager instead, so the lookup returns null and startup fails before the timeline setup runs. V_SaveTimelineMarker dereferences the same field in the same way. The code after the lookup already treats a null PlayerDB as "no learner record loaded". The marker restore checks for it, and V_SaveTimelineMarker returns early. So a missing canvas manager can mean the same thing. In both places I'll use Unity's implicit bool check on the component and fall back to a null PlayerDB, and I'll update the comment to say why the lookup can be null. I'd rather do that than add a stub MainCanvasManager to the instructor scene.

Other things also need a look. The lessons probably look up the language and sound managers, and the instructor's load scene doesn't carry them, so they must be added there. The test should open a specific station as the instructor. It should assert that the scene loads and that the timeline time falls within 0 to 1 of the expected marker's time, which confirms startup finished.